The view selection buttons on the mode tab only reflect the views that exist when the tab is built, and they only follow clicks made on the tab itself. If the service adds or removes a view, or selects a different view from somewhere else, the tab keeps showing stale buttons, the wrong button stays checked, and the shown view name is out of date. Also, when there are many views the buttons wrap onto extra rows. The tab should always show one button per current view on a single row, with the selected view's button checked and its name displayed.

Today ModeViewTab calls CreateViewSelectionButtons once in its constructor, after BindService. That makes one RadioButton per GridView3DContents in Service.GridView3DContentsSet, with the contents kept in Tag. ViewSelectinButton_CheckChanged acts only when a button becomes checked: it stores the new selection and lets ViewChanged fire. Nothing listens to the service afterwards. A selection made elsewhere, or a change to the set of views, never reaches the buttons or the name display. The flow panel keeps whatever width the designer gave it, so extra buttons wrap.

I plan to subscribe to the service's SelectedGridView3DContentsChanged event in the constructor. In the handler I first check whether the buttons still match the set: same count, and each button's Tag the same instance as the item at that index. If not, I clear the panel and rebuild. Comparing against the existing buttons avoids pointless rebuilds on a plain selection change. Then I check the button whose Tag is SelectedItem and uncheck the rest. If there is a selected item, I call BindView with its HeaderInfo so the name updates. When SelectedItem is null, every button ends up unchecked and the name is left alone.

The catch is that setting Checked in code raises CheckedChanged. The existing handler would then write the selection back to the service and raise ViewChanged again. That is a re-entrant round trip for something that already happened. I'll set a private flag while I check buttons and make the click handler ignore checks made while it is set. Real user clicks still go through as before. A flag is simpler than detaching and reattaching the handler on every button, which would also have to survive a rebuild. For the single row, after the buttons are added I add up each button's PreferredSize width plus its horizontal margin. If that exceeds the panel's client width, I grow both the panel and the tab by the difference. Because the rebuild goes through CreateViewSelectionButtons, this also applies when views are added later.

A test should cover four things. Changing the selection through the service checks exactly the matching button and updates the name, without the tab raising ViewChanged. Adding or removing a view rebuilds the buttons in the set's order. A plain selection change keeps the same button instances. With enough views, the tab is wide enough that every button sits on one row. A user click should still select the view exactly as before.